The fight tests build their own world setup by hand. Each one creates an account and character under the server lock, logs in with a hard-coded password, and scans the world array to find another player's avatar. The same plumbing is repeated across the test files. The fight tests should use the common world-entry and avatar lookup that the other test suites share, so the setup stays consistent and changes in one place.

Today EnterAs takes the server state lock and calls CreateCharacter on a fresh AddAccount with the lower-cased name and "fight123". It sets X, Y and the optional set callback, then calls WorldTests.EnterWorld with that password. WorldTests now offers EnterNew, which does the same account-plus-character creation under the lock. It runs a callback on the new character and logs in with NewPassword. So I fold EnterAs into a call to EnterNew, with a callback that applies x, y and then the caller's set. The position and the extra changes still happen inside the lock, before login, as they do now.

Because the password changes, every place that logs back into one of these accounts must use NewPassword too. The re-entry of "hunter5" after the spend check is one such place, and the accounts should probably stay in step. Rival7 is the exception. It logs in through a RawClient with "fight123", and I leave that alone, because its account is presumably made some other way and I haven't changed that. I'll check where it is made. The search for Rival7's avatar becomes WorldTests.Avatar("Rival7"). Avatar dereferences the Array.Find result straight away, so it would throw if the avatar were absent. The polling condition may need it to return null safely, and I need to check that before relying on it. The tests should still pass unchanged: character placement, the skill slot after re-entry, and the rival PK flow.